The print-book form is harder to read than it should be. SetDifficulty compares the incoming value against bare 0, 1 and 2 rather than the game's difficulty levels, so nobody can tell which level maps to "Quick", "Normal" or "Tough" without checking elsewhere. The grid-sizing code uses throwaway names tempA and tempB for the two candidate widths, and the page-count parsing goes through a needless temporary string. Printing should behave exactly as it does now; only clarity should improve.

SetDifficulty picks the combo text by checking iDifficulty against literal 0, 1 and 2. The game control already has a Difficulty enum with Easy, Normal and Hard in LogicShipsUC. I'll compare against those members cast to int and keep the int parameter, because callers pass an int and changing the signature would affect code I haven't checked. This only keeps the current mapping if Easy, Normal and Hard are still 0, 1 and 2, so I need to confirm the enum values. Hard-coding the numbers is what hides that dependency. The display strings "Quick", "Normal" and "Tough" stay the same, and any other value still leaves the combo box unchanged.

In the page layout, tempA is the grid width that two columns allow across the margins (11/23 of the width), and tempB is the width that three rows allow down the page (11/39 of the height). The code takes the smaller one. I'll rename them widthacross and widthdown so they match the existing comment. The comparison logic stays the same: with equal values, the across width still wins through the <= branch.

In printDocument_book_BeginPrint, the stemp local exists only to pass textBox1.Text to Int32.Parse, so I'll parse the text directly. Exceptions still go to the same catch, and the check that iGames is at most zero still runs afterwards. A test should set each difficulty value and check the selected text, and it should print the same page count before and after to confirm the grid width is unchanged.